The engine library test for table loading expects 20 PSubject rows, but the bundled subject table now holds 150 puzzle subjects. The test should match the current data, so that it checks every row and confirms that a lookup just past the last key returns nothing.

The test starts the bundle manager in process and calls LoadTableData on TableManager. It then asserts that GetPSubjectData returns 20 rows and that GetPSubjectByKey(21) is null. The other checks cover key lookup identity for each row, key 2's redpackage value, the shared TableData<PSubject> singleton, the category name for key 4, sound names and the HttpURL config. The subject table grew to 150 rows, so both the count and the "one past the end" key are now out of date. The count assertion would fail, and because it throws first, the null check on key 21 would never run.

I could rewrite the test to derive the bound from the data. That would stop it catching a truncated or lost table, though, so I'm keeping explicit numbers: the count becomes 150 and the missing key becomes 151. This assumes the ids are still a contiguous run ending at 150, which I should confirm in the table itself. Key 2's redpackage and the category and config checks should stay as they are, as long as those rows are unchanged. The per-row Assert.All check still shows that every loaded row is reachable by its id.